The client has no product archive. Staff cannot search products by code, type or cease status. They cannot create or edit a product with its images and attachments, manage a product's attachment files, or resolve a product's material code through the server. The service interface the client calls needs to offer these operations so the product screens can be built on it.

The service contract interface already groups its operations into regions, such as the transfer/procedure block that ends with GetTransferEditInfo and SaveTransfer, and a temperature/humidity block after it. There is nothing yet for products, so the new product forms (the list F_MST_0501 and its edit dialogs, and the attachment form F_CMN_0101, which calls SystemModuleProxy.Service.AddGoodsAttachment) have nothing to call. I am adding a separate product region so the interface keeps its layout. It covers goods type lookup, searching by a GoodsEntity used as the query condition, dictionary and logo lookups, images by goods id, add and update, and attachment list/add/delete. Add and update take List<GoodsImageEntity> and List<GoodsAttachmentEntity>, so I need the System.Collections.Generic import.

For the material-code lookup I am using a generic DoRequest(ClientRequestEntity) that returns ServiceResultEntity, dispatched by namespace and name. The alternative is another narrow method. I will document the MST_Goods use on it. The service implementation, the proxy, and any test fakes must implement every member. Tests should pin down that searching honours the cease flag and type code, and that duplicate codes are rejected on save.